The Title list screen's Fields class spells out RalnoRo.WinForms.Interfaces.IFields in full on the class declaration and on every member that implements it. That makes the lines long, and it differs from how these Fields classes are meant to read. Refer to the interface by its short name IFields throughout the class, with behaviour and the implemented members left exactly as they are.

Right now Title.List.Fields declares Implements RalnoRo.WinForms.Interfaces.IFields. HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID and Tabs each repeat that full qualifier in their Implements clause. The property types are already short names (Label, TabStrip), so probably an Imports for the RalnoRo.WinForms namespaces is already present. The same cleanup is happening across the other list screens' Fields classes, such as ItemType, Supplier and StockAllocation_Available, so every screen ends up with the same form.

I am writing just IFields and IFields.Member. I am not switching to the partial form Interfaces.IFields that one screen used, because the bare name is the shortest and is what the sibling classes now use. The risk is resolution: IFields has to bind to the RalnoRo interface through an Imports, either in the file or at project level, and nothing in the Title namespace may shadow it. I still need to check that. GridTab, GridSaveButton and the other non-interface members stay as they are. A build is the real test. It should compile with every interface member still mapped, and the screen should behave the same at runtime.